Editing a loan payment leaves the bill's bill-money figures wrong. After a correction the bill shows its bill money as fully paid, and its bill-money loss drops by the bill's own loss price, even when the payment never touched bill money. An edited payment should leave these totals as if only the corrected payment had been made.

When a payment is edited, the code first backs out the old payment from the bill header by subtracting the old history row's amounts, then adds the request's amounts. Two lines break that pattern. GiveBillMoneyLoss is reduced by currentBillHdr.BillMoneyLoss, the loss price on the bill form, instead of currentPaymentHistory.BillMoneyLoss, what the old payment actually recorded. GiveBillMoney is first reduced by the history's BillMoney and then overwritten with currentBillHdr.BillMoney, so any edit marks the whole bill money as given. I'll subtract the history's BillMoneyLoss and add paymentRequest.GiveBillMoney, which matches how interest and loss are handled next to it. I still need to check whether the request's bill-money loss is added back somewhere further on.

The test should use a bill with unpaid bill money of 50 and a loss price of 5. It should make a part-payment with no bill money, then edit it. After the edit, GiveBillMoney and GiveBillMoneyLoss should both be 0, next to the existing checks on status, amounts and end date.